The functions that build the per-act groups of the claim form (1620, 1630, 1730, 1810, 1820, the CCAM 1820, 1840 and 1860) read act data through `TransCAM_Library.Strfse.facfse`. The entry lines they index with come from the local `strfse.saisiefse`. The project is moving off that library path, so these functions have to read the invoice from the same `Strfse` structure the rest of the module now uses. Without that, each group could be built from a different invoice copy than the one entered, or the project stops building. Field content, masks and branching must stay exactly as they are.

Every group builder in this file takes the act index from the entry table in the local module, through `strfse.saisiefse(indfse1).prestfac(...)`. It then uses that index into `TransCAM_Library.Strfse.facfse.prest(...)`, and the `tpcomp` tests read `TransCAM_Library.Strfse.facfse.ident.tpcomp` too. So one expression reaches into two places: the entry lines come from here and the invoice comes from the library. Those two copies only agree if something keeps them in sync. The fully qualified path also ties this file to that library reference.

The neighbouring code in the same module is being moved to a bare `Strfse.facfse`. That covers `mise_en_forme_fse`, the 1910 totals and the card-reading code. `SSVBloc` is also being qualified through `InterfaceSSV`. Once those move, this file is the odd one out. It probably either fails to resolve `TransCAM_Library` or quietly reads an invoice nobody else writes to. The fix here is to drop the library prefix and read `facfse` from the same `strfse` the expressions already use for `saisiefse`. VB is case-insensitive, so `strfse` and `Strfse` name the same module. I keep the lower-case spelling these functions already use, so each line stays consistent with itself.

I also consider a second approach. I could keep the library copy and copy the local invoice into it before formatting. That keeps two sources of truth and hides the dependency instead of removing it. A plain re-pointing is smaller, it matches what the other files do, and it changes nothing about what gets written.

The formatting rules themselves stay put. Amounts are multiplied by 100 with the `"######0"` mask, so a zero still prints as "0". The `"#######"` mask on the complementary refund still leaves a zero empty. The refund rate keeps `"##0"` and the tooth detail keeps `"0000000"`. In 1810 an empty `rmo` still becomes "HR". In 1820 a `codjustif` of 999 still becomes "R". In 1860, `Val` of the tooth detail is still padded with `"00"`. Field 9 in 1620 still depends on `tpcomp = "O"` or on one of the `Formsoin` checkboxes, so `Formsoin` must still be loaded when that runs. One thing I notice: field 11 (`mtm`) in 1620 and 1630 indexes with `indfse2` while the other fields use `deplafse2`, and 1620 formats its date with "yyyymmddhhnn" where 1630 uses "yyyymmddnnss". These differences look unintended and deserve a separate look. I am not touching them here, so the outcome stays a pure source change.

Outside this file, every remaining `TransCAM_Library.Strfse` reference has to go the same way or the project will not build. The other module files already show this pattern. I still need to search the whole solution, including forms, for leftovers. I also need to confirm that whatever used to fill the library's `facfse` now fills the local one. Otherwise these groups will come out empty.

A test should fill `strfse.facfse.prest` and `strfse.saisiefse` with known values and call each `mef_` function. It should then check the fields: for example, a paid amount of 23.50 gives "2350", and a rate of 70 gives "70". It should cover a zero complementary refund both with `tpcomp` set to "O" and without it, and check the "HR" and "R" substitutions. Most importantly, it should prove that the values come from the local invoice by leaving any other copy empty.